The engine-backed test suites in Part006 (dialog, cinematic, minigame and others) each carry their own copies of the same setup code. Each has its own way of resetting the engine into a fresh temporary folder after waiting for background save writes. Each has private helpers to write server files, set serialized fields by reflection and create child objects. The copies are starting to drift: the dialog suite uses its own field setter while others call the shared one. I want one shared setup the suites all use, so that a fix to reset or save-waiting lands everywhere at once.

Today the DialogTests constructor calls Part006.TestGame.WaitForSaves() and then EngineHost.Reset with a path under the temp folder: "GameTests", "DialogTests" and a fresh GUID. CinematicTests and MinigameTests repeat this line with only the suite name changed. WaitForSaves exists because GameContext.SaveUser writes the user's save on a pool thread and reads the current context there. It spins until the thread pool has no pending work, for up to 5000 ms, then sleeps 100 ms. The dialog suite also keeps a private Write that puts a file under the persistent path's "server" folder, a private Set that walks the type and its base types looking for a declared field, and a private Child that makes a RectTransform object under a parent.

The fault is the duplication, not any one copy. The wait-then-reset order matters, because a save still running on a pool thread while the engine resets can read a context that is being torn down. That order is written out by hand in every constructor. If the wait ever needs to change, each copy has to be found and edited. The helpers have also split already: CinematicTests and MinigameTests call TestGame.SetField for some fields and their own Set for others, while DialogTests only uses its own Set.

My plan is to give every suite one reset entry point that takes just the suite name, `TestEngine.Reset("DialogTests")`, and to fold the save wait into it so no constructor can skip it. WaitForSaves then leaves TestGame along with its System.Threading import. TestGame instead gains a public Write with the same behaviour as the private copies. It also gains a StartSwrveScene helper that TestGame.Start calls, in place of its inline setup of the wrapper and data manager. In DialogTests I add `using static Game.Tests.Part006.TestGame` so the call sites read SetField, Write and Child without a prefix, and I delete the private copies. A base test class would also remove the repetition, but the suites are plain classes, and a static import keeps that as it is.

The main risk is SetField. The old Set walks BaseType with DeclaredOnly, and it has to, because "startingState" and the states lists on DialogStateMachine and SubDialogStateMachine are probably declared on a shared generic base. The same holds for some CharacterController fields. Before I point every call at SetField, I need to confirm that it also searches base classes and fails loudly on a missing name, the way MissingFieldException did. A silent no-op would hide mistakes in field names. Child also has to exist on TestGame with the same RectTransform behaviour, and I still need to check that.

The same change goes to CinematicTests and MinigameTests: the reset call, the dropped private Write, and Set and the TestGame.SetField calls renamed to the imported SetField. Other Part006 suites that call WaitForSaves or define their own Write, Set or Child need the same treatment, or they will stop compiling once WaitForSaves is gone. The Path, Guid and System.IO usages that remain in each file need a look so that no imports are left unused.

No new test is needed, since behaviour should be unchanged. The existing dialog, cinematic and minigame tests should still pass, and each run should still get its own fresh persistent folder, so one suite cannot see another suite's server files. A typo in a field name passed to SetField should still throw rather than pass quietly.